The test phone always starts the simulated device with only the app name and data folder. Tests cannot start it with startup options such as a brand or API level, so brand- or API-specific device behaviour cannot be tested.

Right now `Run` builds a `ProcessStartInfo` that launches "dotnet" with three things: the quoted path to Device.dll, the app name, and the quoted `DataDir`. Nothing else can reach the device's command line. To test behaviour that depends on `--brand` or `--api`, a test needs a way to add those flags.

One option is to add a parameter to `Run`. That fits badly, because `Run` already ends in `params string[] commands`. An extra string argument would be hard to tell apart from a command. Instead I'll add a public `Options` string on the phone, which a test sets before calling `Run`, and append it after the data folder.

It defaults to an empty string, so existing calls only gain a trailing space. The device probably ignores that, but the tests should confirm it.

The options are appended raw, so any quoting is up to the caller. The device's argument parsing also needs a look, to make sure it accepts these flags after the data folder.

A test should set something like a brand and check that the device's behaviour follows it. The existing tests, which never set `Options`, should still pass unchanged.